The Spyglass check that compares File, Product and Assembly versions adds the right Success, Warning or Failure detail lines, but the overall status of the test does not match them. A patch whose version fields disagree can still come out looking like it passed. That makes the summary status misleading for anyone who judges a patch by it. The overall result should reflect the worst finding: Warning when only the full four-part versions differ, Failure when Major or Minor differ, Success only when everything matches.

Right now each branch of the two version comparisons adds a Detail with the correct flag. It then merges that flag into oTestResult.eStatusFlags with a bitwise AND. AND can only clear bits, never set new ones. Whatever the starting status is, combining it with Warning or Failure cannot turn a Warning or Failure bit on unless that bit was already set. So the overall status never picks up the problems the details report. SPYGLASS_TESTRESULT_FLAGS is used as a flag set, so the merge should be a bitwise OR. Each finding then adds its bit, and the status accumulates across both checks.

I am keeping the accumulation instead of assigning the flag directly. There are two independent comparisons, and a plain assignment would let the second one, often Success, overwrite a Warning from the first. With OR, a patch where only Build or Revision differs ends up with Warning set. A patch where Major or Minor differ hits both else branches, so both Warning and Failure are set. That combined case needs attention in the tests. I need to confirm the enum values so that OR-ing in Success does not disturb a Warning or Failure. Probably Success is the zero or neutral value, but I should check.

The same AND pattern probably appears in other Spyglass tests, such as the product manifest versus patch version check, and those need the same correction. The binary-compare failure path should also set Failure on the result, not only add a detail. Tests should build a sample DLL and assert the exact eStatusFlags for three cases: matching versions, a mismatch only in the lower fields, and a Major or Minor mismatch. Each case should also assert the matching detail text.